The combat tests check the spells only through a throwaway weapon built inside the test, with hand-picked values. Nothing shows that the levels actually hand out the ice slow, the comet burn or the boost spell. Several behaviours are also untested: a goblin's torch sound while it has a target, the flame turret's jet and roar, and a barrel blast taking down a nearby palisade. I want these checked the way a player meets them, in the real levels, with their real numbers. That way a broken prefab or a wrong value fails a test and does not slip into play.

Today the spell tests build their spells with a static helper, SpellWeapon. It puts a spell template on a prefab, adds a "caster" object carrying a SpellDamage and a Weapon, and attacks a bare unit directly. The ice check uses a 2 s, 50% slow. It then reads the KinematicAgent's maxSpeed, the unit's weapon rate and a ConditionWaitForSeconds parented under the troop. The burn and the attack and defense boosts are built the same way, each with values I typed into the test. This proves the spell components work in isolation. It proves nothing about the ice turret, the wizard's comets or the boost button, because none of that is wired in the test scenes.

The scene builder is getting the pieces: an ice shard projectile with an IceBurst particle system, a boost sphere that applies AttackBoost and DefenseBoost through an area weapon, and a torch sound on the warrior and veteran prefabs. So the spell tests should go through those, and the helper can go. For the ice, I play Level02 and drop a warrior where the ice turret can reach it. After half a second, the burst should be playing. Speed should be at 0.6 of its start and weapon rate at 1/0.6, following the comment's note that these are IceDamage's values of 60% for 3 s. Then I kill the IceTurret before waiting 3 s. Otherwise a fresh shard would re-slow the troop, and the recovery check would mean nothing. For the burn, in Level03, I place a warrior out of the wizard's reach so only comets touch it. It should sit at 75 after 3 s and at 60 after a further 3.5 s, with the TimeDamageSpell gone. The ConditionWaitForSeconds check goes away with the synthetic setup. The rate check remains.

The boost I drive as a player would. In Level02 I give 100 energy, tap BoostButton, then tap at the troop's spot. Energy should drop to 50 and the warrior's first damage should go from 50 to 75. A 20-point wizard hit should land for 10. After 10 s, both should revert. The area-damage half of that test still needs a bare world, so NewWorld and AddAudioManager move below the boost part. The test names also need to say what is now covered.

For the torch, a goblin that has joined the attacking group on the barricade should have its GoblinTorchSound's audioSource playing. Once the barricade has crashed, it has no target and the torch should be silent. For the flame turret, after the archer turret is gone, the FlameJet should sit at a startSize of 0.2 and the head's AudioSource should be quiet. With a warrior placed in range, after a second the head should face it, which is along minus x given where I put it. The jet should be at 1 and the roar playing. Killing that warrior should bring both back within 0.1 s. This pins the return to idle, not just the wake-up.

In the barrel test, the explosion should also remove the Palisade. The comment records the reasoning: 30 of explosive demolition, six times against it. That value probably lives in the level's damage tables, and I should confirm it before relying on it.

Every scenario ends with Host.errors empty, as now. The float comparisons for speed and rate use three decimal places, because 1/0.6 is not exact. The boost energy check is compared to zero places.